Tooltip calls across the builder panels and controls still reach the tooltip singleton under the name TooltipManager. They should all use the single shared tooltip instance under the type's current name and namespace, so that hover tooltips keep working.

In this file, the grid's hover handler compares the current tooltip text with GetToolTip(grid). It calls SetTooltip only when the text differs, showing the tooltip at once below the grid with TooltipPlacement.Bottom. When the pointer leaves the rows, it calls SetToolTip with an empty string. All three calls go through TooltipTypes.TooltipManager.Instance(). The shared singleton is probably now reached as TooltipTypes.ToolTipR, which means these references have to follow it. The other option, an alias or a shim type under the old name, would keep two names for one object alive. I would rather qualify every call fully, the way the editor toolbar, AdvancedLookup and the time-selection control are being updated at the same time.

Only the receiver changes. The arguments, the text comparison that prevents the tooltip from restarting on every mouse move, and the empty-text hide all stay as they are. The main risk is a call site that gets missed. A full build should catch any leftover TooltipManager references, and other namespaces still need a look. A test should check three things: the grid tooltip appears for a row, it is not reset while the text stays the same, and it clears when the pointer leaves.